Printing product labels from a document gives wrong serials: when a position has several detail rows with different serials, every label for that position shows the serial (and due date) of the last detail. The print step also fails badly when the request to the print service throws instead of returning an error status: the cursor can stay busy and the user gets no readable message. Expanding a document row can also leave its picking-link and additional-services lists null. Each label should carry its own detail's data, and print failures should be reported cleanly.

In the label-building loop, each position gets one PrintLabel object. For every detail, the code sets Serial on that object, sets Serial_due_date when the serial is not null, and adds the same object to labelList again. The list ends up holding several references to one instance, so after the loop every entry for that position shows the last detail's serial and due date. The comment above the construction already describes this. The user sees the right number of labels, but all of them carry the same serial.

I'll keep the per-position object as a template and build a new PrintLabel for each detail. The new label copies the template's Print, Id_document_head, Erp_head, Label_amount, Amount_in_pack, Ordered_amount, Id_printer, Id_product, Code, Name, Barcode and Product, and then gets its own Serial and Serial_due_date. One option is a clone helper on PrintLabel. That type is probably shared with other forms, though, and copying the fields inline keeps the fix local. The cost is that any field added to PrintLabel later must also be added to this copy, so that list needs a look whenever the type changes. Since each copy is new, Serial_due_date stays null when the serial is null instead of keeping a value from an earlier detail. The no-details path still adds a single label, and I'll leave it as it is. I'll rewrite the comment to describe the template-and-copy approach.

The second problem is the POST to printer/print_label after the dialog returns a list. Only the status code is checked. If PostAsJsonAsync itself throws, for example because the connection fails, nothing resets the cursor or shows a message, and the exception escapes the handler. I'll wrap the call and the status handling in a try/catch. The success and error-status branches stay as they are. The catch resets the cursor and shows the text from ExceptionDeserializer.getCatchErrorDetail, passing "PrintProducts_Click" as the context. The other documents form has the same print block, so it gets the identical wrapper.

Separately, the row-expand handler only creates documentPositionList when it is null. documentPickingLink and documentServices can still be null when the detail views bind to them, which probably leads to errors or missing relation tabs. I'll set each of them to an empty BindingList when null, before the position fetch check. The other form's expand handler gets the same two lines, placed after its pending-fetch guard. I'll keep the same placement here.

A test should build a position with two or three details that have distinct serials and due dates. It should check that labelList has one entry per detail, that each entry has its own serial, that the entries are distinct objects, and that the shared fields match the position. It should also cover a detail with a null serial, which should get a null due date, and a position with no details, which should still produce one label. For printing, a client that throws should leave the cursor at Default and show a message instead of an unhandled exception. Expanding a row whose head has null picking-link and services lists should leave both as empty lists.